When ReadAgent or ReadDriver fails partway through reading account rows, the data reader stays open on the shared connection. The error is logged and shown, but later reads on that connection can then fail because a reader is still attached. The reader should be closed on the error path as well as on success, so one failed load of agent or driver accounts leaves the connection usable for the next query. A code comment in ReadAgent also states that the reader stays open on failure, and it should match the new behaviour.

Both ReadAgent and ReadDriver open a connection with objCmp.ConnectForReader(0), build a MySqlCommand, and declare the MySqlDataReader inside the try block. ReadAgent calls dr.Close() just before returning objA, which only happens on the success path. Its comment says so directly: if an exception is thrown, dr stays open on cn. The catch blocks build LogMessage, show it in a MessageBox and write it through oGlobal.objLog, but they never touch the reader. They cannot, because dr is scoped to the try block.

So I am moving the declaration of dr above the try in both methods and initialising it to null. Inside the try it becomes a plain assignment from cmd.ExecuteReader(), and each catch closes it if it is not null. The null check matters because the exception can happen before the reader exists: while connecting, while building strquery, or inside ExecuteReader itself. A finally block or a using statement would also work. But ReadAgent already closes explicitly before its return, and adding a close only in the catch keeps the success path exactly as it is. It also keeps both methods in the same try/catch shape the rest of the class appears to use. I am leaving the handling of cn alone here. Whether the connection itself gets released is a separate question that still needs a look.

One edge case is an exception thrown by the success-path dr.Close() itself, for example while it drains remaining rows. The catch would then call Close again on that reader. That is probably harmless for MySqlDataReader, but I want to confirm it. I also need to update the ReadAgent comment so it says the reader is closed in the catch as well. I should also check how ReadDriver closes its reader on success.

For a test, I would force a failure midway through the row loop, for example with a row whose data makes the mapping throw. After that I would run another query on the same connection. It should succeed instead of reporting that a reader is already open. A second test should make the failure happen before ExecuteReader and confirm the catch runs without a null reference.